The ad code that checks whether the player has removed ads wraps `PlayerInfo.Instance.isRemoveAds` in explicit `(bool)` casts at every use: banner creation, banner show, rewarded video and interstitial. This is noise that hides what the checks mean. Along with similar cast cleanups elsewhere, these checks should read as plain boolean tests, with exactly the same ad behaviour as now.

Today `LineBannerCreate`, `LineBannerOn`, `ShowRewardVideo` and `ShowInterstitial` each cast `isRemoveAds` to `bool` before comparing it with `true` or `false`. The field is probably already a plain `bool`, so the cast does nothing. I'll confirm its declaration on `PlayerInfo` first. If it turned out to be a `bool?`, dropping the cast would change meaning: the explicit cast throws on null, while a lifted comparison quietly yields false. So the edit is only correct if the type is non-nullable. Assuming it is, I drop the cast and keep the comparisons as written rather than rewriting them as `!isRemoveAds`. That keeps the edit purely mechanical and easy to check.

This goes together with the same kind of cleanup elsewhere: redundant `float` and `int` casts in `UIManager` and `Block`, and the `Ball_Normal` type test in `BrickBarCollision` that virtual dispatch on `Fire` makes unnecessary. The nested second `interstitial.IsLoaded()` check inside `ShowInterstitial` is redundant too, but it isn't part of this edit. A test should pin down that, with the flag true, no banner is created or shown and the rewarded video and interstitial paths return early, and that with the flag false all four paths behave as before.